The support page misbehaves before any language has been chosen, and its technical/commercial switch acts oddly. When no language is stored in the application properties, the page's language lookups probably fail. The fallback heading also shows the English postscript instead of the English support text. Tapping the side that is already selected flips to the other body instead of staying put. The page should open with English labels and English support text when no language is set. Each side of the switch should always show its own body, so the page behaves predictably for first-time users.

Today the SupportPage constructor reads Application.Current.Properties["language"] directly in three places. It uses it to fetch the SupportPageLabels rows, to pick the postscript, and to pick the heading text. OnAppearing reads it directly again to refresh the labels. The postscript and heading branches compare the value to null. That check comes too late if the key has never been written: indexing the properties dictionary with a missing key probably throws rather than returning null. The label lookup would also receive null rather than a usable language code. Separately, the heading's fallback calls getPostScrittum("en"), not getSupport("en"). So even when everything works, an unset language yields the wrong text there.

I will resolve the language once at the top of the constructor. If the key exists, I take its value as a string; otherwise I take null. The postscript and support branches then test that local and keep "en" as the default. The label query gets the local or "en". Resolving it once makes every part of the constructor agree on one answer. It also keeps the "no language" meaning as null, so the existing null tests read naturally. OnAppearing gets the same ContainsKey guard inline, defaulting to "en". One edge case: a key that exists but holds a non-string or null value. In the constructor that gives null, which then becomes "en" for the label query and triggers the English texts. In OnAppearing, that case still passes null to the label query, so it probably needs a closer look.

The switch is the other problem. switchClick(int x) ignores x. It branches on switchTechnical and then flips the flag, so any tap toggles the page. I could keep the toggle and just have the tap handlers skip the call when their side is already active. But the method already takes the side, so the cleaner fix is to honour it. Zero shows the technical body with the left side highlighted, and one shows the commercial body with the right side highlighted. Afterwards the flag records what is shown, true meaning commercial, set from x == 1 rather than flipped. The summary comment should describe the argument rather than the toggle.

CommercialSupportPage has the same constructor pattern, the same postscript-for-support fallback, and tap handlers routed through switchClick. It needs the same language resolution and the same explicit-side handling. Its comments around the initial switchClick(1) call should say the call sets the flag rather than relying on it being false first. Other pages that index the language key directly probably deserve a check too. Nothing here changes the existing behaviour of keeping only the last returned label row. If the query returns nothing, supportPageLabels stays null and building the web view still throws. That is out of scope for this task.

A test should build the page with no "language" key and confirm it does not throw. It should check that the labels are requested for "en", that the heading holds getSupport("en"), and that the postscript holds getPostScrittum("en"). With a stored language, both texts should follow it. For the switch, calling switchClick(0) twice should leave the technical body shown and switchTechnical false. Calling switchClick(1) should show BodyComm, highlight the right side and set the flag true.